When direct debits are generated, a row is left out only if the debtor's IBAN or BIC is missing. A debtor with a mistyped IBAN (wrong check digits) or a malformed BIC still goes into the pain.008 file. The bank then rejects it, or the whole file fails against the schema, and nobody sees the bad row before submission. Such rows should be left out like the missing-account rows and listed in the excluded-rows workbook with a clear reason, separate for an invalid IBAN and an invalid BIC. The existing options should decide whether these exclusions are warnings or errors.

In GenerateDirectDebits, each row gets a reason only when the debtor IBAN or BIC is empty: "IBAN et BIC du débiteur absents", "IBAN du débiteur absent" or "BIC du débiteur absent". A row with a reason goes into ExcludedRows and the options decide how severe that is. Everything else is written to the file as is. So an IBAN that matches no pattern or fails its check digits passes straight through, and so does a BIC of the wrong shape. I want two more reasons in the same chain, checked after the presence tests: "IBAN du débiteur invalide" and "BIC du débiteur invalide". That way the excluded-rows workbook and the severity handling work for them unchanged.

For the IBAN I match pain.008's IBAN2007Identifier pattern: two letters, two digits, then 1 to 30 alphanumerics. I also run the mod 97 check: move the first four characters to the end, read letters as 10 to 35, and the result must be 1. I fold the remainder character by character, multiplying by 10 for a digit and 100 for a letter. This avoids building a long numeric string or using big integers. The pattern is uppercase-only, so this relies on the value being normalised first. That is probably done by the Iban helper, which strips spaces and uppercases, but I need to check that the value reaching the check really went through it. The BIC follows BICIdentifier: six letters, a location character from A–Z or 2–9, then A–N, P–Z or a digit, and an optional three-character branch. A value with a space in it must fail. I could validate the finished XML against the schema instead, but that rejects the whole file rather than one row with a reason.

The test should add one debtor whose IBAN fails only on mod 97 and one whose BIC is malformed, beside the row with no account. It should check that the group header counts only the two good transactions and that their amounts alone make up CtrlSum. It should also check that the workbook lists all three excluded rows with their distinct reasons.